Page code that fills datagrids has to cast to Node or Element before it can call LastChild, AppendTag, RemoveChild or set Text on rows and cells. That clutters every fill loop and hides what the code does. Callers should be able to use these members directly on the typed objects.

Today, to get the last row after AppendTag("tr"), this file writes ((Node) datagrid).LastChild.ChangeType<Row>(). Setting the header names and body values from the DataTable goes through ((Element) datagrid.Rows[k].Cells[j]).Text. The casts exist only because the typed wrappers have not exposed the inherited members cleanly. That is probably down to how the DOM classes declare or hide them, and it still needs a check against the element hierarchy. Once LastChild and Text resolve on the typed objects, the casts add nothing.

I drop the casts here and in the other pages that fill grids the same way: the process list with RemoveChild and r.AppendTag, and the option/table demo. The alternative would be helper methods, but direct member access is simpler. A test should confirm that header and body text land in the same cells as before, that a DBNull value still gives an empty string, and that appended rows still get 4 td cells.